The yaw-and-pitch calculation that turns the head toward a point is written out twice: once where Scene.Show lists aimable boxes with their "look" angles, and once where Play.AimAt actually turns the head. If one copy is edited and the other is not, the angles the listing reports stop matching where aiming really points. There should be one shared source of those angles.

Right now Scene.Show takes the offset from Head.transform.position to each enabled BoxCollider. It computes yaw as Atan2(d.x, d.z) and pitch as Atan2(d.y, horizontal length), both in degrees, and prints them with the distance d.magnitude. Play.AimAt repeats the same math from Scene.Head and then calls Scene.Look and Engine.Step. I want a public method on Scene that takes a world point and returns the (yaw, pitch) tuple. Both callers can use it, and Play stops reaching into Head for geometry. Scene owns Head and Look, so the method belongs there rather than as a static helper in Play.

Show still needs the distance, and d is no longer local there. I'll use Vector3.Distance between the box and the head, which gives the same value as the old magnitude. When the target is directly above or below the head, the horizontal length is zero and Atan2 still returns ±90 pitch, as before. A test should check that the angles Show reports for a box match what Aim returns. It should also check that after AimAt the head's Yaw and Pitch equal those values.